The health bar code, like several other gameplay and UI classes, is cluttered with redundant float casts on arithmetic operands. They make simple ratio and position calculations harder to read. The casts should go without changing any computed health ratio or marker position.

In HealthBarController the health ratio casts both CurHealth and MaxHealth to float before dividing. The segment marker position casts both i + 1 and curDua the same way. Both values are probably integers. Once the numerator is float, C# promotes the other operand to float anyway, so the second cast does nothing except add noise. I drop only the redundant one and keep the cast on the left. Removing both would silently turn these into integer division, so a ratio of 50 over 100 would become 0 and hide the bar.

The result is arithmetically identical. A zero MaxHealth still produces NaN or infinity, as the existing comment says, and the cleanup does not change that. The same pattern gets cleaned up elsewhere, in CharacterBase, the passive skills, SkillController and the UI panels. A test should check that a half-full unit still yields 0.5, that a zero or negative ratio still deactivates the bar, and that five segments still place markers at 0.2 through 1.0.